Filtered record sets from a list view config cannot be opened at a chosen starting record the way unfiltered ones can with `CreateRecordSet(-1)`. Callers filtering by name want to pass that same position argument so the filtered set opens on the intended record.

Today `config.CreateRecordSet(RecordSetFilterType, string)` only applies the filter. The unfiltered overload takes a position, and -1 lands on "Gamma", probably the last record. There is no way to combine a filter with that position. So a caller who filters by " Cologne " and wants to start at the end has to open the set and move the cursor by hand. I would rather let the filtered call take the position directly than add a separate navigation step. That keeps both overloads consistent. The existing two-argument calls, such as the primary-key filter in this test, still need to compile, so the position should probably be optional.

The test should pin down both parts at once: the filter still counts 2 matches for the padded " Cologne ", and passing -1 makes the current record "Gamma". That does not show the position is applied to the filtered rows rather than the whole table, since -1 also lands on "Gamma" without a filter. I still need to check how the underlying implementation maps -1 onto the filtered set.